The launcher registers only the default logging, so the Serilog pipeline with its branch and account enrichers, console output and log file is never used and no launcher log files get written. Launcher services should use that logging, writing logs to a Logs folder beside the settings file.

This file builds a Serilog logger with BranchEnricher and AccountEnricher. It has a console sub-logger that drops any event carrying the FileOnlyProperty key, and a file sink at LogsDirectory plus LogFileName, opened shared and flushed every second. The DI setup in AddLauncherServices only calls services.AddLogging(), so none of this takes effect. I will change that call to the launcher's own logging registration and pass Path.Combine(settingsDirectory, "Logs"). When settingsFilePath is null, the code falls back to "settings.json", so logs then land under the working directory.

With that wiring in place, the blanket `using PriteRix.Logging` probably causes a name clash, likely over LoggingExtensions or an extension method it brings in. The import is only needed for one constant, so I will drop it and fully qualify PriteRix.Logging.LoggingExtensions.FileOnlyProperty. That avoids adding an alias or renaming our own types. A test should check that a resolved ILogger writes to a file in the Logs folder, and that events marked file-only do not reach the console.